The report tests check the "Total Sales of Product" report only by its Total column, for one item. Nothing confirms that the ex-VAT total column comes out right. Add coverage so that a second item ("H9 Open") shows the expected ex-VAT amount in that column. A report with a wrong net figure would then fail the tests.

The ReportTests theory runs one report per InlineData row. Each row names the report title, the dataset/table, a key column and key value, and a target column with its expected text. For "Total Sales of Product" only the Total column is checked today, for "H9 Pizza" at 12.00. The ExVatTotal column is never looked at. The theory body is generic, so adding a case takes no new test code, only another row.

I'm adding a row for "H9 Open" against ExVatTotal with "3.00". "H9 Open" already exists in the fixture, since the Worst Sales case expects it with qty 1. The expected value depends on how the seeded order prices that item and applies VAT. I need to check that this seed gives exactly 3.00 and that the column is formatted with two decimals, as Total is. The theory's lookup should find the row by Item and read ExVatTotal by name, and I still need to check that the dataset has that column under that exact name.